The data-access classes, dFDIntPaySchedule among them, still wrap exceptions with the old VSTLError helper. The rest of the codebase is moving to the renamed LANVOVEXError error wrapper. These classes should use it too, so that error reporting is consistent and nothing depends on the retired name.

In dFDIntPaySchedule, GetEmptyDataTable builds a "where 1=2" query to return an empty FDIntPaySchedule table, and InsertUpdateRecord passes the table to UpdateDataTable. Both catch any exception and rethrow it through VSTLError(ex, routineName, gModuleName). The wrapper has been renamed to LANVOVEXError. I need every caller on the new name so the old one can be dropped, or at least stops being the one in use. The sibling data classes are getting the same treatment: dGoldSecurity, dOutwardReturn (which qualifies it as basGen), dOtherChgPattern, dRunningNumbers and others.

This is a straight rename at each call site. The arguments stay the same: the caught exception, the routine name string and gModuleName. In this file neither call passes the optional fourth True argument that some siblings use, so I leave that out. I'm not adding an alias, because that would keep the old name alive. I still need to check that LANVOVEXError is declared where VSTLError was, probably in basGen, with the same signature. I also need to search the whole project for any remaining VSTLError references. A test should confirm that a failing query or update still throws the wrapped exception with the same routine name and module name.